When a breakdown line (Descomposición) is constructed, the parent concept, child concept, yield, percentage code and expanded flag passed to the constructors are silently lost. The resulting object keeps its defaults rather than the caller's values, so the parent/child link and the yield of every newly created line are wrong. Both constructors should store exactly the values they receive, so that a freshly built breakdown line reflects its arguments and anything that prices or expands it works from correct data.

Both constructors of Descomposición take parameters named conceptoPadre, conceptoHijo, rendimiento, códigoDePorcentaje and expandida, and inside the body they write statements such as conceptoPadre = conceptoPadre. Because the parameter shadows the member of the same name, each of those lines just assigns the parameter to itself and the member is never touched. The first constructor also assigns rendimiento = argentino, which writes to a local or member depending on scope; I read rendimiento there as the member because no parameter shadows it, but qualifying it keeps it consistent. factorDeRendimiento is not affected because no parameter is called that, so it is set correctly today.

The smallest fix that keeps the public constructor signatures is to qualify the left side with this. I could rename the parameters instead, but named-argument callers elsewhere might use those names, and renaming would change the API. Qualifying with this leaves every call site untouched. I also need to check whether these members are fields or properties with setters that have side effects such as change notification; if they are properties, assigning them during construction now runs that logic, which it did not before, so I should look at what the setters do.

Other places probably have the same self-assignment pattern, so I should search the project for similar constructors. A test should build a Descomposición with distinct parent and child concepts, a non-default rendimiento, a percentage code and expandida set to true, and assert that each property reads back the passed value, for both constructors.